The label and print-setup cache DAOs each carry their own private copy of the same connection-and-error-handling helper. Each copy opens the SQLite cache, runs the work, and on failure puts "DbError" and the exception message into the result. Because the copies are duplicated, a fix or tweak to how cache database errors are reported has to be made twice and can drift. I want one shared place for this behaviour that every cache DAO uses. Callers should see the same result and error reporting they see today.

Right now the label DAO and the print-setup DAO each define a private static generic Run method that takes an SQLResult<T> and an Action<SQLiteConnection>. Each copy opens a connection via CacheDb.Open() inside a using block and hands it to the work. It catches any Exception and sets ErrKey to "DbError" and ErrMessage to ex.Message. The two copies are identical. Every public operation goes through its class's own Run: SelectById, SelectList, Insert, Update and Delete on labels, and SelectList, Insert and Update on print setups. This is plain duplication. Nothing is broken yet, but the error contract lives in two places.

The natural home is CacheDb itself. It already owns Open() and the Command helper that both DAOs use, so a public static Run<T> there sits beside the connection code it wraps. There, Run calls Open() directly. I could make a shared base class for the DAOs instead. But the DAOs already call CacheDb statically for commands, and a base class would add inheritance just for one helper. A static method on CacheDb keeps call sites uniform as CacheDb.Run(result, delegate ...). CacheDb needs using System for Action and Exception, and probably Microsoft.Common for SQLResult. That namespace placement is my assumption and still needs a check against where SQLResult is defined.

The behaviour has to stay exactly the same. The result is only modified on exception. ErrKey keeps the string "DbError" and ErrMessage keeps the raw exception message. The connection is still disposed whether the work succeeds or throws. Work that sets its own ErrKey without throwing, such as the print-setup Insert when IsNameUsed is true, must keep that key. I'm only moving the helper, so its catch handling does not change. The private Run in each DAO goes away, along with any now-unused using directives. It is worth searching the rest of the project for other cache DAOs with their own Run copy, which should switch to the shared method too.

For tests, I'd pin down three things. First, a successful CacheDb.Run leaves ErrKey and ErrMessage untouched and passes an open connection. Second, a work delegate that throws produces ErrKey "DbError" and ErrMessage equal to the exception's message, and no exception escapes. Third, a couple of DAO operations still return the same data through the shared path, for example a label Insert followed by SelectById.